The user profile editor control no longer builds against the current Core value types. It refers to group types named Person, Appointment and ED, sets FileName on a value's binary data, and calls WordUtil.Print with only four arguments. None of these match what Core offers now. Until it compiles, profiles cannot be edited, saved or printed. The control should build against the group type enum, binary data object and Word helper as they are today, and it should behave as before. Each group type should still set owner, car, period or diary entry the same way, and uploaded files should still be named by their bare file name.

The control keeps the profile group in _groupType, which starts as GroupTypeEnum.Person. When it saves, it branches on GroupType to decide what a value belongs to. A person group sets Owner to the current user and clears CarId. An appointment group sets Owner, CarId and Period. The ED group sets Owner and EDEntryId. For a binary value with new data, it gives Data a fresh Id, keeps the local path for the upload, and reduces Value to the file name. It also writes the same file name into Data.FileName. Printing builds a replacement dictionary and passes it to WordUtil.Print along with the template.

None of this compiles now. GroupTypeEnum in UserProfileGroupTypeVO has members such as PEOPLE, SALESGROUPS, Reports and Products. The names this control uses are not among them. From how each branch fills the value, Person corresponds to PEOPLE. Appointment, which carries a car, a user and a period, corresponds to CAR_USER_PERIOD_PROFILE. ED, which points at a diary entry, corresponds to ExpenseDiaryEntry. The binary data object exposes the file name as Name rather than FileName. WordUtil.Print probably has no four-argument form.

I'll rename the references and keep the logic unchanged, rather than adding aliases or a mapping layer. The enum is shared Core code. Adding duplicate members just to please one control would leave two names for each meaning. The branch bodies are already correct, so only the identifiers need to change. I'll make the same renames in both save paths, the dirty-only loop and the full loop, so they cannot drift apart. The default for _groupType also moves to PEOPLE, which keeps the person group as the starting state. For Print, I'll pass null for the extra reference arguments and false for the boolean, aiming to reproduce the old plain print. I still need to check WordUtil.Print's parameters to confirm these really are its neutral values.

Some edge cases need care. Data.Name is taken from value.Value after it has been reduced to a file name, so taking the file name again is harmless. The local path stays in src for UploadBinaryData. If the upload fails, the value stays dirty and the loop continues, which I leave as it is. The item control that picks a file assigns Data.FileName too, so it must switch to Name in the same step. Any other user of the binary data's file name probably needs a look as well.

A test should save a value under each of PEOPLE, CAR_USER_PERIOD_PROFILE and ExpenseDiaryEntry. It should check that Owner, CarId, Period and EDEntryId come out as the branches intend. It should also check that a new binary value uploads from the full path while storing only the file name in both Value and Data.Name. Finally, printing a profile should yield the same document as before.